Saving the order settings page with an empty or non-numeric expiration time throws an exception partway through the save. By then the price settings are already written, so the two sections end up out of sync and the user sees a crash. An invalid expiration time should make the save fail cleanly with nothing written. Separately, the buying, recommended and minimal buying price margins load using the machine's regional number format. On locales with a comma decimal separator they display in a form the rest of the page probably does not expect. They should always show in a fixed, culture-independent format.

The save routine returns a bool and starts with `CheckOrderSettings()`. It then builds global setting values, prepares and saves `priceSettings`, and only after that writes the order settings. The first order setting it writes is `EXPIRATIONTIME`, using `int.Parse(leExpirationTime.Text)`. If that text is empty or not a number, `int.Parse` throws after `priceSettings.Save()` has already run. The method exits with half the work stored and no `false` return for the caller to handle.

The fix is to validate the expiration time before anything is written. Right after the `CheckOrderSettings()` guard, I'll try to parse `leExpirationTime.Text` into a local int and return false if that fails. The later `SetValue` call then uses the parsed local. I could instead wrap the late `int.Parse` in a try/catch, but that still runs after the price save, so the inconsistency would remain. I could also move the expiration write earlier, but the order settings block reads more clearly where it is. Parsing up front is the smallest change that keeps the save all-or-nothing for this field. I'll update the comment beside the `SetValue` call so it states the new guarantee.

On edge cases: `int.TryParse` with the current culture accepts surrounding whitespace and a leading sign, so negative values still get through, just as they did with `int.Parse`. Range checks, if they are wanted, probably belong in `CheckOrderSettings`. A value too large for an int now returns false instead of throwing an overflow. The method returns false without a message, so I should check that callers of this save treat false sensibly and that the user gets some indication. `CheckOrderSettings` already returns false the same way, so callers probably handle it already.

The load side has a related culture problem. The three margin discounts (`buyingPriceDiscount`, `recommPriceDiscount`, `minBuyingPriceDiscount`) are written into their text boxes with a plain `ToString()`, which uses the current culture. Elsewhere this code uses an explicit en-US culture, for example when converting `cmbOrderRoundingMask`. The margins are probably parsed back with a fixed culture on save too, though I need to confirm that in the save path. I'll format all three with en-US so that what is displayed round-trips regardless of the machine locale. If the save path turns out to parse these with the current culture, it will need the same treatment to match.

A test should pin down that an empty or alphabetic expiration time makes the save return false, that `priceSettings.Save()` is not reached, and that no order setting values change. A valid number should still be stored as `EXPIRATIONTIME`. For loading, run under a culture with a comma decimal separator, load a role with a fractional margin, and check that each of the three margin fields shows a period as the separator.